The host's command loop dies on any exception outside a short list of types. Clicking an object that does not exist also fails with a null-reference error. Every bad command should print a readable message and the loop should keep going. The job tests should keep building and passing alongside this.

The command loop in Host only catches FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException. Any other exception escapes and ends the loop. Click also calls GameObject.Find and uses the result straight away, so a missing name only "works" because the null dereference happens to be in that list. I am widening the catch to every Exception so any failed line prints "Cannot do '…': message". I am also giving Click an explicit null check that prints "No object " plus the name and returns, rather than leaning on the broad catch for an expected case.

In the job test, the check on item1's position currently goes through Vector3.Distance. I am rewriting it as Vector3.Magnitude of the difference between the expected point and item1.position. That is the same quantity with the same 1e-4f tolerance. The rewrite probably fits which Vector3 members the project's Vector3 supports or keeps, and that still needs a look. A test should also pin down that clicking an unknown name prints "No object …" and the loop carries on.